The renaming steps, the timestamp step among them, get their XML reading and writing and their radio-button handling from a general utility class. That class is not scoped to what the steps need. We want these helpers to come from a utility class of the project's own, dedicated to the steps' XML and radio-button handling. The timestamp step should move to it with no change in behaviour. Saved step settings must load and save exactly as they do today.

The timestamp step serializes itself through Utilities.XmlAppendElement. It writes the "time" element from Utilities.GetCheckedRadioTag(groupBoxTimeType) and the "format" element from editFormat.Text. On load it calls Utilities.CheckRadioByTag and Utilities.XmlGetStringChildValue, passing the current control value as the default, so a missing element leaves that setting unchanged. The per-file time calculation also switches on the checked radio tag. I am pointing every one of these calls at the new project-owned class, which has the same signatures. The call sites then stay one-for-one, and nothing about the XML shape or the fallback logic moves. A using alias or a thin forwarder inside Utilities would also work. But calling the new class directly keeps all the steps consistent, and the name-component step gets the same treatment.

The edge cases must behave as before. With no radio checked, GetCheckedRadioTag returns an empty string, so the switch matches no case and a default DateTime gets formatted. A stored tag that matches no radio checks nothing, and a missing "time" or "format" element keeps the current value. The remaining steps probably still call Utilities and need a look. A test should round-trip a timestamp step through ToXmlElement and back, check that the "time" and "format" elements survive, and confirm that a node lacking them leaves the controls untouched.